Every time the status changes, the tray icon is redrawn, and each redraw leaks memory. The application sits in the tray for days and users switch status many times a day, so the process keeps growing. Each abandoned 128×128 icon holds about 64 KB of pixels, and GDI handles pile up as well. When the status changes, the icon that is being replaced should be released, and so should any drawing resources used to build the new one. Memory should then stay roughly flat after hundreds of status changes.

Today UpdateIcon assigns the result of CreateIcon to notifyIcon.Icon and never releases the icon that was there before. CreateIcon draws the status dot onto newBitmap. It makes a fresh SolidBrush and Pen inline for FillEllipse and DrawEllipse, and the Pen even wraps a second SolidBrush. None of these are disposed. Then it returns Icon.FromHandle(newBitmap.GetHicon()). An icon made with FromHandle does not own its handle, so disposing it would not free the HICON. The HICON from GetHicon is never destroyed, and the bitmap is never disposed either. Every status change therefore strands a bitmap, an unmanaged icon handle and some GDI objects.

My fix has three parts. First, I put the brush and pen in using blocks next to the Graphics. The pen can take the contrast colour directly, which drops the extra brush. Second, I clone the icon built from the handle so the managed Icon owns its own copy. Then I call DestroyIcon on the original handle and dispose newBitmap. DestroyIcon needs a P/Invoke into user32, and that needs System.Runtime.InteropServices. Third, UpdateIcon keeps a reference to the old notifyIcon.Icon, assigns the new one, and only then disposes the old one, so the tray never points at a disposed icon. One open question is whether notifyIcon.Icon can be null on the first call. If it can, the Dispose call would throw, so I need to check how it is initialised.

A test should drive many status changes, say alternating Busy and Available a few hundred times after a warm-up. It should force collection and compare the working set before and after. The growth should stay well below what 300 leaked 64 KB icons would add up to.